In the offline data handler, the method that saves a phase image serializes the image into a local variable named as if it held a phase rather than a phase image. The misleading name invites mix-ups with the neighbouring phase-saving code. The name should reflect the content, with behaviour unchanged.

The method builds a PhaseImage with an id from GetNextId(LastPhaseImageIdKey) and the given file_url. It serializes it with JsonUtility.ToJson into a string called jsonPhase, then writes that string to PhaseImageFileName under the story, phase and phase-image folders. The name jsonPhase is wrong. The string holds the phase image, not the phase. The phase is handled separately, through UpdatePhaseFile, so anyone reading this block could think the phase JSON is being written here. Renaming it to jsonPhaseImage fixes that and matches phaseImageFolderName and phaseImageFilePath.

This is a pure local rename. The serialization call, the folder layout, the WriteJson arguments and the callback flow all stay the same. The only other place to update is the WriteJson call that reads the variable. Nothing outside the method refers to a local, so no other code needs to change. Existing tests for saving a phase image should keep passing. No new test is needed beyond confirming the written file content is unchanged.